Reading UnitName on a homework record throws whenever its UnitId matches no unit in HomeworkCourse.UnitList, for example because the list isn't loaded yet or the unit was removed. It should give an empty name instead of crashing whatever screen displays the record.

Today the UnitName getter, when its cached _unitNmae is empty, calls First on HomeworkCourse.UnitList with a match on UnitId. If no unit matches, First throws, and the exception surfaces from a simple property read. The doc comment even warns that the lists must be loaded first, which leaves every caller with an ordering rule that is easy to break. I'll switch to FirstOrDefault and fall back to an empty string through a null-conditional, so a missing unit quietly yields an empty name.

Because the cache only holds non-empty names, an empty result is not stored. The next read looks it up again, so once the list loads, the real name appears without any reset. I'm keeping that behaviour and updating the comment to describe it. I can't tell from here what happens if UnitList itself is null, so that still needs a look. Tests should check three things: an unknown UnitId returns an empty string, a later read after the matching unit is added returns its name, and a matching UnitId is cached.